After a fully successful bribe, the next time the bribe window opens at another stop it still shows the old percentage and a zero offer can succeed. Each stop should start from nothing, with 0 % shown, so a later bribe has to be paid again.

When the bribe window is enabled, OnEnable sets Success to false, money to 0 and the fill bar to empty, but it leaves chance alone. Before emptying the fill bar, it writes that leftover chance into the CNANCE_ label. The roll is Random.Range((int)chance, 100), so chance is the lowest possible roll. With RESPECT 1 the threshold is 50 + 50 - 1 = 99. A stale 100 from an earlier full offer probably makes the roll 100, which beats 99 even though nothing is offered. The comment saying no roll can exceed 99 is therefore wrong: a full offer does exceed it.

The smallest fix is to zero chance in OnEnable next to money, before the label is written, so the display and the roll agree. I also correct the threshold comment. A test should cover three things. A full offer buys off the patrol with no chase. At the next post the label reads "0 %". Accepting with no offer there leaves the money unchanged, starts the chase and charges the cargo fine.